The SDK callback handlers still reach WCGSDKMainId005ProtocolMgr and the text translator through the LANRARIA-prefixed singleton and translator types. They should go through the project's WCG-prefixed equivalents, so that naming stays consistent across the SDK layer. Callback behaviour must not change.

WCGSDK2GC_005_008_RetClearAllLocalPush sends the SDK result to the protocol manager. It calls retClearAllLocalPush(false) from onFail and retClearAllLocalPush(true) from onSuc, and reaches the manager through LANRARIASingleton<WCGSDKMainId005ProtocolMgr>.instance. The sibling handlers for open-url, local push, show-message, storage size, permissions and the one- and two-button dialogs use the same accessor. The dialogs also resolve text through LANRARIASingleton<LANRARIATextTranslate>. I am moving all of them to WCGSingleton and WCGTextTranslate together, because leaving some files on the old names would mix the two conventions.

This is a rename only. The arguments, the boolean results, and the long.Parse and null-payload branches all stay as they are. I still need to check that WCGSingleton exposes the same instance semantics and that WCGTextTranslate.getLanguage has the same signature. I also need to search for any other LANRARIA-prefixed references that would stop the build. A test should confirm that each onFail and onSuc still calls the matching ret method with the same values.